When a monster-info float text animation is aborted, or has already ended, the one-second delayed end can still fire afterwards. It then runs the end animation trigger, clears text and fires the end callback a second time. Aborting should stop the sequence cleanly, and the end should happen only once.

Right now `FloatTextEndDelay` waits one second and then calls `FloatTextEnd` with no check. `FloatTextEnd` fires `_floatTextEndAnimTrigger`, calls `ClearFloatText` and calls `_setFloatTextEndTrigger`. If `Abort` runs while that coroutine is waiting, or the text has already been ended some other way, the delayed call still plays the end animation and fires the end trigger on stale state. I'll guard the delayed call with `displayedMainText`. `FloatTextEnd` resets it to false, so a second end becomes a no-op. `Abort` also sets `skipFloatText` and clears `displayedMainText`, so later flow knows to skip.

I could stop the coroutine handle instead. But the flag also covers the case where the end was reached by another path. It is probably set to true where the main text is shown, and I still need to confirm that. A test should abort during the delay and check that neither trigger fires. It should also check that a normal sequence ends exactly once.